When building the payroll (nómina) fails with an exception during processing of a local notification, the failure escapes. The notification is left without a recorded inconsistency or error state. The failure should be recorded on the notification as an inconsistency, the notification marked as an error so it gets cleaned up, and processing should stop cleanly.

Right now the method awaits GetNomina() directly, after adding the "replacing payroll" notice for the current document (docVigente). If GetNomina throws, the exception propagates out of this block. None of the usual notification bookkeeping happens, so the user never sees why the payroll wasn't produced. The later code only checks whether nomina is null, not a throw. I'll wrap just the GetNomina call in a try/catch and declare nomina as FACENominaInfo beforehand so it stays in scope afterwards. In the catch I record the exception through vld.EstadoValidar.AddInconsistencia with empty codes. Then I save the notification using the existing LocalNotificationFuncs chain: ChangeToErrorAndMarkToDelete with 30 (its meaning is defined in that helper), then AddInconsistences with vld, then SaveChangesAsync. After that I return.

I keep the try narrow rather than wrapping the whole block, so errors elsewhere keep their current handling. A test should make GetNomina throw. It should then check that the notification is saved in an error state, is marked for deletion, carries the inconsistency with the exception, and that no further processing runs.